The SPD check class is out of step with the shared enums, which now live as nested types under Applicazione.Common.Enums and use a new outcome set on EsitoVerifica.Esiti. The file still imports the old namespace and tests the outcome against EsitiVerifica.Positivo, so it no longer fits the rest of the module. It also needs a way to tell whether two SPD checks carry identical data, so callers can recognise and handle duplicate summary entries.

Right now VerificaSPD pulls in Applicazione.Common.Enums as a namespace and derives Esito by comparing esitoVerifica.Esito against EsitiVerifica.Positivo. Elsewhere, outcomes are now written as EsitoVerifica.Esiti.Soddisfatta, NonSoddisfatta and NonApplicabile, and the enums are reached through a static import. So I switch the import to the static form and make Esito true only for Soddisfatta. Mapping Positivo to Soddisfatta is the natural equivalent. Anything else, including NonApplicabile, reads as false, which matches the old behaviour for anything that wasn't positive.

I also add AreDatiUguali, which compares field by field against another VerificaSPD. It checks line name, line type, installation name, SPD location, and the outcome's Esito, Descrizione and DescVerifica, plus the note. I avoid overriding Equals or GetHashCode, so existing reference semantics in collections don't change. The strings use ==, which is ordinal and treats two nulls as equal. A null argument would throw, and callers probably never pass one, but I should confirm that. Tests should pin that two checks differing only in DescVerifica or in note compare unequal, and that Esito is true only for Soddisfatta.